The Law screen's company-name field is validated with the `ValidationType.Card` rule. That rule does not fit a plain name, and it does not follow the save-time required-field convention the other forms are moving to. The field should be required only when saving, for whichever language is active. The file also imports a reference service namespace it does not need.

In this form's validation setup, either `sp1txtLawComNameA` or `sp1txtLawComNameE` gets a `CustomValidation`, depending on whether `_Lng` is Arabic or English. Both use `ValidationType.Card`. That is probably a leftover and not a real format rule for a company name. Other forms are moving off mixed rules such as `Text`, `All` and `IsNotBlank` and onto `NotNullOnSave` for name fields. I'll do the same here so the name is required at save time and no card-style check is applied. I'll keep the per-language branching. Only the visible field should be enforced. If neither language matches, neither field is validated, and that stays as it is.

The `RENVAREX.Silverlight.ReferenceService` using looks unused, so I'll drop it, but the build needs to confirm that. A test should check two things for each language. Saving with a blank name is rejected. A name made of ordinary letters is accepted.